Two bugs in tile/map sprite handling. First, when a sprite is flagged to ignore the capturable material, every sprite after it in the same item also gets the highlighted material, even when the item is not highlighted. Second, disposing a tile walks all of its descendants and disposes objects it does not own, such as children of particle systems, which breaks those effects. Only the flagged sprite should be highlighted, and only tile-owned children should be disposed.

In the sprite loop, the `highlighted` parameter is reassigned to true when a sprite's `AdditionalMapSpriteData` has `IgnoreCapturableMaterial`. The existing comment even says that value carries over to later sprites. Every sprite after the flagged one is then passed `highlighted = true` to `SetTileMaterial`. I'll keep a per-iteration `spriteHighlighted` that starts from the original parameter, and override only that. `applyOffsetting` already works this way, so the two stay consistent. A test should build an unhighlighted item with a flagged sprite in the middle and check that sprites after it still get the non-highlighted material.

In the dispose path, `GetComponentsInChildren<Transform>()` collects every descendant, removes the tile itself, and calls `Dispose` on each. That pulls in grandchildren owned by particle systems or other components. I'll restrict disposal to transforms whose parent is the tile itself or carries a `PooledTile`. Pooled tiles nested under the tile are still handled, and the internals of foreign objects are left alone. I'd rather filter the collected queue than switch to direct children only, because nested pooled tiles must still be reached. The parent check relies on the collected transforms not being re-parented by `ReturnToPool` before the loop runs, which still needs a look. A test should attach a particle system with its own child and confirm that child is not disposed.